On a boss level the player gets no heads-up that the boss is about to appear. A "Boss incoming!" banner should show on the boss warning UI before the boss arrives, and the boss-level pass test should confirm it. The full pass flow must still work.

Today the boss-level test waits 300 seconds, takes one snapshot, presses ButtonTriple and takes another. That only catches what is on screen at the end, so a banner that appears and fades mid-level can never be checked. Pinning a single show to a guessed moment would be fragile, because the exact time the warning appears probably depends on wave pacing elsewhere. Instead I will wait 55 seconds, then take a snapshot every second for 40 seconds, and check for "BossWarning/WarningText: Boss incoming!" anywhere in the output.

After that I keep a long wait of 250 before the next show and the ButtonTriple press. The run gets longer, but the later pass checks still need to hold: Pass_Level (5), "Level 5", reward 7, LevelText 5 and PreText 6. The warning itself still needs wiring on the game side, and other tests may need their timing adjusted too.